In the solution registration code, the loop that registers workflow activity types names its loop variable `step`, as if it were an SDK message processing step, even though each item is a `plugintype`. This misleads readers. The loop should be renamed to read clearly, with no change in behaviour.

After the `RegisterSolutionRequest` runs, the code loops over `workflowtypes`. For each `plugintype` it sets `pluginassemblyid` to a `Lookup` pointing at `sres.PluginAssemblyId`. It marks `isworkflowactivity` true and calls `_crmService.Create`. The variable in that loop is called `step`. Elsewhere in registration code "step" probably means an SDK message processing step, so the name implies the wrong entity. Anyone scanning this block could assume steps are being created here.

I'm only renaming the variable to `workflowtype`, which matches the collection name `workflowtypes` and the comment above the loop. I'm not changing the type, the property assignments or the order of registration. The variable is local to the loop body, so no other code needs to change. There is no behaviour to test. Existing registration tests, if any, should still pass. A build confirms that no reference to `step` is left inside the loop.